The argument tests for the simulator start the program through a bare ProgramRun.Start helper, unlike the new adapter tests, which run inside an isolated workspace with its own adapters file and working folder. The help and argument-error tests should run the same way, so that no run can reach real adapters or leave files behind in a shared folder.

Right now HelpPrintsTheHelpScreenAndExitsZero and ArgumentErrorsPrintTheErrorAndExitOne call ProgramRun.Start directly. That probably uses whatever WMI_ADAPTERS_FILE and current directory the test process happens to have. The adapter tests instead create a Workspace and call workspace.Run, and InProcess.Use sets the environment variable and Environment.CurrentDirectory from the workspace. Doing the same here keeps every run pointed at a throwaway adapters file and folder. I dispose the Workspace straight after the run. The assertions only read ExitCode and Output, and those stay in the ProgramRun after disposal, so the exit-code and message checks stay exactly as they are.

Whether ProgramRun.Start is still needed elsewhere, or can go entirely, needs a look. So does whether these tests touch shared process state. If they do, they probably belong in the "In process" collection so they don't race the adapter tests.